Two startup and save problems need fixing. At startup the server checks for and creates the district, unit and general-user tables under the qnsy_ prefix. The code that reads and writes these tables now uses norreria_Ilce, norreria_Birim and norreria_KullaniciGenel, so those tables never get created under the names actually queried. Separately, saving a new cargo shipment never catches a reused barcode, because the duplicate check looks at an empty text box. Both need to work: tables created under the right names and duplicates rejected.

In the startup sequence each table is checked with glblDbMsSQL.CheckToCreateTable, and the form closes if that fails. The district, unit and general-user entries still pass "qnsy_Ilce", "qnsy_Birim" and "qnsy_KullaniciGenel". The new frmBirim and frmIlce describe their tables as norreria_Birim and norreria_Ilce, and the tariff tests create those names, so the queries probably go to norreria_ tables now. A fresh database would get qnsy_ tables that nothing uses, and the real ones would be missing. I will change only the name string and the comment for those three entries. qnsy_Il, qnsy_UcretTarifesi and the others keep their names, since the tests still create qnsy_Il and qnsy_UcretTarifesi. I still need to check that glblUserGenel's own SQL really points at norreria_KullaniciGenel, because nothing I have confirms it.

The second problem is in the shipment save path. When txtIdd is empty the record is new. The code then calls CheckAyniBarkodKullanilmisMi(txtBarkod.Text). For a new record, LoadInfo takes the barcode from the counter, and txtBarkod only receives it after SaveInfo succeeds. So the check always tests an empty or stale string and never matches. The value that will actually be stored sits in the static KargoGonderisi.Barkod, so the check should use that.

Moving the assignment to txtBarkod before the check would also work, but it would show a barcode on screen that may never be saved. Checking the holder keeps the UI unchanged. This assumes LoadInfo runs before the check, which I need to confirm in that method's ordering.

Tests should pin down two things. First, startup or a test fixture creates the norreria_ tables and the forms save into them. Second, saving a new shipment whose counter-derived barcode already exists shows the "Aynı barkod" error and stores no second row.